Sign-up accepts a CNIC that already belongs to another account. Hostel photo uploads are saved under whatever file name the client sends, so two students can overwrite each other's photo, and a non-image file such as a PDF is accepted. The student tests should show that a taken CNIC is refused, that non-image photos are turned away without recording an application, and that each student's photo is stored separately.

The student tests only check that Home/checkAvailability reports a taken CNIC. They never post to Home/Add with one. The hostel test assumes the photo lands at files/cnic.png with the bytes 1, 2, 3, which ties it to the client-supplied name. The controller now returns the SignUp view when cheackAvailability fails, and that page probably still shows the "already taken" text. So a fresh browser posting Add with an existing CNIC should get that message back. Uploads are now saved under a generated GUID name, and only image extensions are kept, so the test can no longer predict the file name.

The Browser helper now uploads the CNIC's ASCII bytes and takes an optional file name. That lets me find the saved photo by content: the single file in the files folder whose text equals the CNIC. Fetching it through files/ must return the same bytes. A second student applying as well makes that Single meaningful, because the two photos have to be separate files. The files folder may also hold photos from other tests, but CNICs are unique, so matching on content still works. A photo.pdf upload should return the form (action="/Home/HostelApplicationSave"), and the status afterwards must still read "No hostel application". A proper application after that should go through normally.